Generating an Excel report switches the calling thread's culture to en-US and leaves it that way. Any number or date the caller formats afterwards on that thread comes out in en-US instead of the user's locale. The report should still talk to Excel in en-US, but the caller's culture should be back in place once generation finishes, whether it succeeds or throws.

Right now the Generate method creates the Excel application and then sets Thread.CurrentThread.CurrentCulture to a new en-US CultureInfo. Nothing puts the old value back, and the existing comment even admits it. Excel interop needs en-US, so setting it is correct. The bug is only that the change leaks to everything that runs on the thread later. The method already has a try/finally that releases the workbook and application COM objects. The natural fix is to capture the current culture before the try and restore it at the end of that finally, after the COM release. That way the restore also happens when Excel startup or report generation throws, including when construction of the Excel application fails. I'm keeping the same CultureInfo instance rather than building an equivalent one, so callers get back exactly what they had.

A test should run Generate under a non-English culture such as de-DE and check that the thread still holds that same instance afterwards. Assert.Same is a good fit there. The test must restore its own culture in a finally so other tests aren't affected. The Excel version check probably has the same leak and should be given the same treatment.